Several test classes answer the same two dialogs with the same hand-written lambda. The date move window (fmMoveSlipDate, F8) is answered with a chosen date, and the earlier prices window (fmRemindUnitPrice, F12) is answered by taking its first price. Each copy repeats the cast, the control pokes and the button click. This duplication should go, so that a change to how either dialog is driven is made in one place and each test reads as what it means.

Today SalesTests, SalesReturnTests and PurchaseTests each pass PurchaseTests.Answer an inline function. For fmMoveSlipDate that function calls mcMoveDate.SetDate with some date and clicks btnMove. For fmRemindUnitPrice it sets C1FlexGrid1.Row to 1 and clicks Button1. Both return False for any other dialog, so the previous handler chained by Answer still gets a turn. The bodies are identical except for the date, so two shared helpers on PurchaseTests, next to Answer, fit: AnswerMoveDate takes the day as a parameter, and AnswerEarlierPrice takes none. I keep them Friend Shared, like Answer and Sql, so the other test classes can call them through PurchaseTests.

In this file there are two call sites. The sales slip test answers the earlier price prompt before UI.Run. Later it answers the move dialog with 13 March 2026. Each call has to be registered before the action that opens the dialog, exactly as the lambdas are now, because Answer wraps the current DialogHandler. The return-slip and purchase tests change the same way, using day.AddDays(1) and Today.AddDays(-1). Behaviour should not change. The existing assertions, such as the 5100 total and the moved slip date, should still pass untouched.